When a session contains two exercises that point to the same EAD id, loading the session can throw. This happens because both exercises request the EAD before either response has arrived. Loading should finish cleanly whether or not ids repeat, and each id should map to one usable EAD entry.

Right now the loop over currentSession.aNTe checks ExerciseEADs.ContainsKey(ntedEADId) before it starts a GET_API_Call coroutine. That check only sees responses that have already come back. If two exercises share an id, both pass the check and both requests go out. When the second response arrives, its callback calls ExerciseEADs.Add with a key that already exists, and Add throws. Guarding on the dictionary alone can't stop this, because the requests are asynchronous. Tracking in-flight ids would also work, but it adds state for little benefit. Having the callback assign through the indexer is simpler: whichever answer arrives later replaces the earlier one, and both answers are for the same id. I'll also check the whitespace test before ContainsKey, so an empty or whitespace id never reaches the dictionary lookup. Callers that read ExerciseEADs probably don't care which of the two identical responses is stored, but that still needs a look.

A test should build a session with two aNTe entries sharing one sEADId, complete both requests, and confirm there is no exception and exactly one entry exists for that key. It should also cover a blank sEADId being skipped without a request.